When one archiving object is used for more than one archive or restore run, the step descriptions it reports carry over from the earlier run instead of starting clean. The progress text for the second run can then be wrong or confusing. Every archive or restore run should begin with the original, unmodified list of step descriptions. Separate instances should not affect each other's lists.

Today `m_ArchiveInfo` and `m_RestoreInfo` are instance arrays filled once by field initializers. They are never reset. Elsewhere the run code probably writes back into individual entries, for example to record progress or results; I still need to confirm where. Whatever it is, those edits stay in the array after the run ends. A second archive or restore on the same instance then starts from the altered text. The run methods already reset `_cancel = false` at the start of the try block so an earlier cancel doesn't leak into the next run. The step lists need the same treatment.

My plan is to move the literal lists into `private static readonly` template arrays. Each instance gets its working arrays by cloning those templates, both at construction and again at the start of each archive or restore run, right beside the `_cancel` reset. I can't have the instance simply reference the static arrays. `readonly` only protects the reference, not the elements, so any write to an entry would change every instance. A shallow `Clone` is enough because strings are immutable. Static fields aren't serialized, but the instance arrays still are, so `[Serializable]` behaviour is unchanged. A test should run an archive twice on one instance and check that the step texts at the start of the second run equal the originals. It should also check that a run on one instance leaves a second instance's lists untouched, and the same for restore.